Once a stack holding a corridor (road) modifier is serialized and restored, executing the restored stack no longer gives the same terrain as the original. Grade blends at road crossings vanish. Where a crossing has an elevation override, the road surface near it comes back at a different height. The cause is that a restored corridor has no known crossings until someone explicitly refreshes them. Executing a restored stack should reproduce the original heights exactly without that extra step. Saved projects should reopen looking the way they did when they were saved.

Today `RoadHeight` computes the road surface from the nearest station's elevation, the section's elevation offset and the crossfall. It then walks `_intersections` and applies any junction's elevation override from `GetIntersectionOverride`. `_intersections` is only filled by `RefreshIntersections`, which finds the crossings, compares them to the previous set by id and arm count, stores them, and raises `IntersectionsChanged` when the set changed. Nothing on the restore path calls it. So after `RestoreStack` the list is probably empty, every override is skipped during mesh deformation, and heights differ from the stack that was serialized.

One fix is to call `RefreshIntersections` from inside execution. I don't want that. It mutates `_intersections` and can fire `IntersectionsChanged` partway through building a mesh, which feeds an event back to listeners while the stack is running. Instead I'll move the discovery itself (collecting candidate points, building `CorridorJunction` objects, deduplicating by `JunctionId`) into a private `Discover` method that returns a fresh list and has no side effects. `RefreshIntersections` becomes `Discover` plus the existing compare, store and raise logic, so its observable behaviour stays the same.

On the execution side, I'll call `Discover` once per execution, before the vertex loop, and pass the list into `RoadHeight` as a new parameter. That replaces the read of `_intersections`. Doing it once rather than per vertex matters, because discovery loops over curve pairs and would be far too expensive in the inner loop. I'll leave a comment saying why execution rediscovers instead of trusting the cached field. `RoadHeight` is private, so widening its signature touches only its call site in this file. The lookup still goes through `GetIntersectionOverride(junction.Id)`. That means the overrides must survive serialization keyed by the same ids. `JunctionId` is derived from the plan position, so rediscovery on the restored curves should produce the same ids, but I should confirm the override store is actually part of the serialized state.

There are some edge cases. A freshly built modifier that is never refreshed will now get crossing blends during execution, because the blends no longer depend on `_intersections`. That's the intended behaviour. The list execution uses may differ from `_intersections` if the curves changed without a refresh. In that case execution follows the current geometry while the UI's cached list lags behind, which is acceptable. `MaxAtGradeElevationDifference` is still read inside discovery, so changing that parameter affects execution directly.

For the test, I'll extend the existing stack round-trip test. The stack should include a `LandCoverLayerModifier` ahead of the roads and the sculpt, so restore handles a mix of modifier types in order. The test should assert the restored type sequence with the corridor now at index 1, compare `TriangleCountByClass` between the expected and restored land-cover states, and keep checking heights at the sample points to three decimals, including points near the road. Ideally one of those points sits close to a crossing that has an elevation override, so the rediscovered junctions are actually exercised.